Outlook COM objects such as recipients, address entries and attachments are released by calling the interop API directly at each site, across several files. We want every release to follow one shared path, so release behaviour stays consistent and can be changed in one place.

Today this code calls Marshal.ReleaseComObject directly in three places. It releases each recipient at the end of its loop pass. It releases the address entry in a finally block, so the release happens even when the lookup fails. It releases each attachment as soon as FileName has been read, and then removes the attachment through the collection by index unless its file name is on the skip list. The utility code in Dorvelix.Util does the same for the namespace, folders and the Exchange user. Because of this, any change to how releases are done would have to be made at every call site.

I'll route all of these through a single ComRelease routine. It probably lives on the Helper class, since the Dorvelix.Util call sites call it unqualified. I'll keep each call at its current position. The attachment must still be released only after attFileName is captured and before att.Remove(i) runs. The entry release must stay in the finally block. The existing null guards before releasing folders stay at the call sites. I still need to check that Helper resolves from the RenneTra namespace. A test should confirm that each object is released exactly once and that the attachments on the skip list are kept while the rest are removed, as before.